Training at a Glance is built two different ways. The agenda on the timing form fills it as a name column and a time column: each module gets a row, and each lesson gets a row with its start and end time. Extract guide fills it as three columns (module time, module name, lessons) with a row per module. The same table should look the same whichever way it is produced. Extract should follow the agenda's two-column module/lesson layout, with each lesson's duration, and both paths should keep the bookmark over the whole table.

In Button_Agenda_Click the timing form finds the table through the TrainingAtAGlance bookmark. It deletes every row but the heading. Then for each module up to ModNumber it adds a row with the module name from ModLessonTimeArray(A, 0, 1) and an empty second cell. Each lesson gets a row with its name and a start–end range taken from local_MLTimeArray, with the lesson count read from the document variable "Module" & A & "NumberOfLessons". frmExtract's GenerateTAG writes a different three-column table and then re-adds the bookmark. The agenda never re-adds it, so rows appended after the bookmarked range may fall outside it. That probably matters for later lookups.

I'll move the row-building into one shared routine in Module_Lesson. It takes the document, the module count and a function that gives the second-column text for each (module, lesson), and it re-adds the bookmark over the table range at the end. The agenda passes its start–end formatter. Extract passes TAGTime of the lesson minutes and uses the count from RecordModuleLessonTimes. This way the layout can't drift apart again, and only the time text and the module count differ between the two callers. lesCount stays declared in the form and probably still gets used elsewhere, so I'll check that. The extract test fixture needs the two-column heading. A test should pin the exact row texts after extracting a built guide: the heading, then module rows with an empty time, then lesson rows with their durations.